The map populator only fills whatever zones already sit under it in the scene. Each city has its own map layout, so switching or travelling to a city can leave the wrong zone layout, or none at all. The map should show the zones defined by the current city's map prefab, with stale zones from a previous city cleared.

Right now the populate method sets m_city, m_showIntro and m_focused, then walks m_zones up to the smaller of m_zones.Count and city.Regions.Count. m_zones is whatever was there before, probably wired in the scene, so it does not follow the city. A city's resource asset already lists its Regions as MapZonePopulator prefabs. So on each populate I destroy the existing zone GameObjects, clear the list, and instantiate each region prefab under this transform with instantiateInWorldSpace false. That way local layout holds. Keeping fixed zones and just toggling them is not enough, because every city needs its own geometry.

The Min clamp stays as it is, so a prefab with more or fewer zones than the city's Regions data still works. Destroy is deferred until end of frame, so old zones linger for one frame. Clearing the list right away keeps them out of the loop. The serialized zone references in the scene probably need removing. Tests should load the map scene, populate it, and assert that the zone count matches the prefab. They should also populate again with another city and check that no old zones survive.